Reloading a reference drawing works only when the drawing is a local file, so a reference stored on the online storage service cannot be re-read. We need the reload check to read that reference's settings too. It should find the file by its stored identifier, or by its path when the identifier is missing or no longer matches. For local files the behaviour should stay as it is. When the service cannot be reached, the file is missing, or the read fails, the user should get a clear Japanese message giving the reason. No temporary files should be left behind.

The existing parameterless CheckReloadReferenceFile sits just below where I'm working. It is the entry point for reloading references, and what I need is a helper that does the per-file work. The helper takes the reference's filename, its service name and identifier, and gives back three things: a freshly read DatabaseFile, the remote IFile when there is one, and an error text. It returns bool and carries the same U1 marshalling attribute as its neighbour, so the two look alike. I still need to look at how the parameterless method iterates references and whether it should call this helper for every reference or only for the remote ones.

The reason cloud references can't be reloaded today is that a local-path check can't see a file on remote storage. My plan is to resolve the path against the document with GetAbsolutePath(filename, service) first. If a service is named, I get the service through CloudStorageManager.GetService with Application.Parameters and obtain its client. I look the file up with GetFileAsync by identifier, and fall back to FindFileAsync by path when the identifier is empty or returns nothing. The path fallback matters because identifiers can go stale. Rather than teach SettingsRead about remote files, I download to a GUID-named file in the temp folder, keeping the original extension, and read from there. That leaves the database reading code untouched. The client API is async and this caller is synchronous, so I block with GetAwaiter().GetResult() and pass CancellationToken.None. I'll have to check whether that risks a deadlock on the UI thread.

There are several edge cases. GetService can return null, and that case gets its own message naming the service. Finding the file by neither identifier nor path gives a "not found" message with the path. SettingsRead can fail with no LastErrorMessage, so I fall back to a generic message that includes the filename. Any exception is caught, and its message is turned into the text. A finally block deletes the temp file and swallows IOException, so an IOException during cleanup cannot hide the real result. I only assign databaseFile once the read succeeds. file, however, is set as soon as the remote file is found, so a caller may get it back even when the read fails.

Tests should check that a local path which does not exist gives the not-found text. They should check that a stale identifier falls back to the path lookup. They should confirm the temp file is gone after both a successful read and a failed one.